An identity's credit rating comes out wrong. When several rating levels are configured, someone whose points reach a higher level still gets a lower one. The rating should be the highest level whose minimum points the identity's total reaches, so higher ratings are actually awarded.

The rating lookup loads the configured CreditRatingLevel rows into oCreditRatingLevelColl. It excludes CreditRatingLevelKey 1 and orders the rest by CreditRatingLevel.MinimumPoints ascending. The code that walks this collection probably takes the first level whose MinimumPoints the points total reaches. With ascending order, that first match is the lowest threshold the total clears, so a total that qualifies for a higher level still stops at a lower one. Ordering by MinimumPoints descending makes the first reachable level the highest one the total clears. This changes only the sort direction and leaves the selection loop alone. I still need to check that the consuming code really does stop at the first match.

Edge cases to keep in mind: a total below every threshold, where no level matches; a total exactly equal to a MinimumPoints value, which should count as reached; and a case with no levels configured. A test should set up at least two levels, for example 200 for "Good" plus a lower level. It should give an identity enough points to reach the higher level and assert that the higher rating is returned. It should also cover a total that reaches only the lower level.